In the character factory, the local variable names are swapped. The code that instantiates a helmet calls it `w`, and the code that instantiates a weapon calls it `h`. Anyone reading either block is misled about what the object is. The names should match what they hold, with no change in behavior. This is part of a wider pass renaming misleading local names across the project.

Right now the helmet-attaching branch clones `helmets[j].helmeObject`. It parents the clone under the transform found at `dataList[i].hatPath`, sets local position, rotation (via `Quaternion.Euler`) and scale, and then returns true. That clone lives in a variable named `w`. The weapon loop clones `weapons[i].weaponObject` into `h`. It parents the clone to the left-hand `DEF-weapon.L` bone, sets the scale to one, deactivates it and breaks. The letters look like they got swapped at some point, so each reads as the other kind of item. That's a small trap when someone later edits attachment code.

The fix is a pure rename: `h` for the helmet and `w` for the weapon. Each variable is local to its own block, so nothing outside can depend on the names. I'm keeping single letters rather than switching to longer descriptive names like `helmet` and `weapon`, to stay close to the surrounding style and keep the edit minimal. A longer name would also be fine. The rename has to be complete within each block; one stray old letter would break compilation.

Behavior stays the same: same parents, transforms, active state and return paths. There's nothing new for a test to pin down beyond the project still building.